The API client has no way to fetch a text resource with a plain GET, either anonymously or with a bearer token and the device profile headers. Callers need those text-fetch operations so they get the decoded body of a successful response, with errors handled like every other request.

The base class already has a SendRequestAsync that builds an HttpRequestMessage for a method and URL, lets a builder callback fill in headers or content, sends it through Send, and runs ProcessResponse to surface failures. It does not hand back a body, so each typed call would have to repeat the send-and-dispose dance and then decode by hand. I'll add a generic overload next to it. It keeps the same using-scoped request and response, calls ProcessResponse first so a failure throws before any decoding, and then returns Decode<T> of the content while the response is still alive. I'm not threading a decoder through the callers.

The derived client can then implement GetTextAsync with an empty builder, and GetTextWithTokenAsync with PatchRequestHeaders using the token and Profile. A test should check two things: a success status yields the decoded string, and an error status raises the usual exception without reaching Decode.